The HTTP repository client carries some small style problems that make it harder to read than it should be. In several error branches, the local variable that holds the response body on a BadRequest or InternalServerError has a leading underscore, so it looks like a field or a discard. Deserialized results are placed in a temporary that is returned straight away. The hub client has the same kind of clutter. I want these cleaned up without any change in behaviour: the same exceptions with the same messages, and the same deserialized results.

Right now each request method that gets a failure response checks for BadRequest or InternalServerError. It reads the body into a local called _contents and throws an IgniteException carrying that text. Otherwise it throws with the ReasonPhrase. This pattern appears in at least three methods. The underscore-prefixed name reads like a private field by convention, or like something discarded, yet it is a real local that gets used. I rename it to errorContents in each place. That also tells it apart from the contents variable read later on the success path. The method that deserializes any body, and the branch that deserializes only when the media type is "application/json", both store JsonConvert.DeserializeObject<TResponse>(contents) in a result local and return it on the next line. I return the call directly.

These are pure refactors. Exception types, message text, status-code checks and deserialization calls all stay the same. The comment that an empty body yields the default of TResponse still holds, because the same call is made. I considered pulling the repeated error-handling block into a shared helper, since the code clearly repeats it. I keep this pass to naming and local simplification, so each method stays easy to check against its old form and the risk stays near zero. The matching hub client cleanup goes along with it. It drops the explicit type on the options null-check discard and the explicit generic arguments on the Select calls, where inference gives the same types.

Nothing outside the file should need to change, because no signatures move. Existing tests should keep passing without edits. If coverage is thin, a useful test checks three things: a 400 or 500 response raises IgniteException with the response body as the message, other failures use the reason phrase, and a JSON body round-trips to TResponse.